The breeding ability code reaches for the animal's transform in a roundabout way. It writes `animalTransform.transform.position` in several places, where `animalTransform` is already a Transform. This happens when it places the female on the home, spawns the ritual particles, places children and spawns eggs. The extra hop is noise, and it makes readers wonder whether some other object is involved. Please make those accesses direct, with no change in behaviour. This fits a broader pass that clears out redundant casts, temporaries and indirections across the codebase.

In MakeChildAbility, `animalTransform` is used directly as a Transform elsewhere in the same method. For example, `animal.animalTransform.LookAt(...)` and `animal.animalTransform.position` are used without the extra step. So `animalTransform.transform` is a Component.transform call on a Transform, which just returns the same object. The spots that go through it are four: setting the female's position to `home.SpawnObjectsPosition`, the position for the `makeChildParticles` instantiate, the base position for `MakeChild` in the non-home branch, and the egg position in `SpawnEgg` when there is no home. Each reads or writes the same position either way. The issue is purely one of readability.

The fix is to drop `.transform` in those four places and leave everything else alone. That includes the `Prefabs.makeChildParticles.transform.rotation` argument, which is a real hop from a prefab to its transform. It also includes `female.transform.position` in the LookAt call. That reads the female component's own transform, which may differ from `animalTransform`, so I leave it as is. I won't add a cached local or a helper. Direct property access is already what the rest of the class does, and a new abstraction would only add surface.

The same cleanup spirit applies in other classes that drop `as GameObject` casts and unused locals. Those are separate edits. There is no behavioural edge case here, because a Transform's `.transform` is itself. A test, if any, would only check that female placement, particle spawn position, child spawn and egg spawn positions come out the same as before. In practice, compiling and a quick play-through of breeding, both with and without a home, should be enough.